The address-set tests miss several edge cases, so a regression there could go unnoticed. Choosing Rename or Delete with no set selected should do nothing: Rename opens no naming dialog, and a confirmed Delete removes no sets. Repair should still work after the customer has been deselected. It should also not fail on a person whose postal code is null, and should leave that value null. A combine attempt that produces no result should return nothing and leave the source set in the settings. These cases come up in daily use and should be covered by tests.

Today the address-set tests only exercise the normal paths. Rename and delete always run after a set has been selected. Repair runs on rows whose postal codes are all strings. The combine checks cover only UI-driven runs: union, intersection, symmetric difference and a merge with CbMergeDeleteOld checked. Nothing covers a menu action with no selection, a null postal code, a customer deselected before the work runs, or a combine call that yields no set. These are the paths where I would expect null dereferences or an accidental deletion.

I'll extend the existing scenarios rather than write new test methods, because the windows, customers and sets are already set up there. In the rename/delete test, before anything is selected, I click MnIAdSetRename and assert that no NamingWindow opens. Then I click MnIAdSetDelete and confirm the message box with BtnYes. Both sets must survive, so addressSets.addresses still has two entries. This pins down that the confirmation alone removes nothing when no set is selected.

In the repair test I insert a KasPerson at the front whose plz is null, and set LstCustomers.SelectedIndex to -1 after selecting the set, as a user might before the work finishes. The expected postal codes then start with null, followed by the old five values. Repair must leave the null entry unchanged and must not stop because no customer is selected. If this fails, the repair code probably still reads the selected customer or calls string methods on a null plz. That would need a look and a guard.

For combining, I call CombineAddresses.Perform directly on a and b with the name "unbekannt", the refsid type and the two flags false and true. I assert that the combined result is null and that a is still in addressSets.addresses. The exact meaning of the flags needs checking against Perform. The point is that a combine that creates nothing must not remove its inputs. I drive this through the class, not the window, so that the null result itself can be checked.